The online refresh-rate lookup never runs on its own. Its 30-minute timer is created in the constructor but never started, so the value is only updated if some other code happens to start it. The periodic online update should run automatically once the object is set up.

In the constructor, CheckRuleExecRateTimer is wired up and started. RefreshRateValueOnlineUpdateTimer is then created with AutoReset set to true, an Interval of 1800000 ms (30 minutes), and its Elapsed handler hooked to RefreshRateValueOnlineUpdateTimer_Elapsed, but it is never started. The comment there admits this. Unless something elsewhere calls Start, the online refresh-rate value never updates. The fix is to start the timer right after wiring the handler, the same way the rule-exec timer is started just above it, and drop the outdated comment.

I still need to check whether other code already calls Start on this timer. A second call on a running System.Timers.Timer is harmless, but it would show intent that I should keep consistent. Note that the first tick comes only after 30 minutes, so an early initial lookup would be separate work. A test should confirm the timer is enabled after construction.